SettingPopup and MenuController switch pages and menus using bare numbers like 0 and 5. A reader has to guess which page or menu those mean. The calls should name the intended page or menu explicitly, so the code reads clearly and stays correct if the enum order changes.

In SettingPopup, OnDisable resets the popup by calling SwitchPage(0), and the back-handling branch does the same. Those calls probably mean the main page, because the comment says the popup reopens on it. The only thing tying 0 to SettingPage.MainPage is the enum's ordering. I'll pass (int)SettingPage.MainPage instead. SwitchPage keeps its int parameter, since settingPages is indexed by int and other callers may pass indices. Inside SwitchPage, the local named i holds the current page's index, so I'll rename it currentIndex. Behaviour stays the same as long as MainPage is 0.

MenuController has the same habit. Its SwitchMenu calls use 0 and 5, which stand for MenuContent.MainHero and MenuContent.Hiden, and I'll change them the same way. Nothing new needs testing beyond checking that MainPage is 0 and Hiden is 5 in their enums. A simple check is that disabling the popup lands on settingPages[0], and that clicking the already open menu hides it.